Song titles that contain an '=' character do not get their saved scores matched correctly. The score file stores one "title=value" entry per line. A title with '=' in it is cut off at its first '=', so its stored score is never found or updated. Titles containing '=' should load and save their scores like any other title.

Both the lookup loop and the update loop over scoreLines split each line with Split('='). They then compare lineSplit[0] against songTitle. For a title such as "A=B", the stored line "A=B=123" yields "A" as the key, so the title never matches. The value index then points at the wrong piece. The real delimiter is the last '=' on the line, since the score after it never contains '='. Splitting on the first '=' is the cause.

I want to split only at the final '='. I'll use Regex.Split with "=(?=[^=]*$)", which matches an '=' only when no further '=' follows before the end of the line. That gives exactly two parts, title and score, and needs no manual index math at each call site. Both loops need the same split, and the comment should say "last '='" rather than "first". A test should round-trip a title with embedded '=' and confirm it matches. It should also confirm that an ordinary title still matches, and that the last duplicate still wins. A line with no '=' still gives a single element. The code that reads the value afterward probably needs a check for that case.